The sound controller has three bugs. Playing a playlist eats the caller's list, so a second play of the same playlist starts partway through or finds it empty. Stopping a faded sound on a source beyond the default pool can leave a fade pointing at a source that no longer exists. An old end-of-sound timer can clear a clip that a reused source is now playing. Playlists should stay whole, and stale fades and timers should have no effect.

Right now `Play` hands the caller's `clips` list straight to `EndMusic`, and `EndMusic` calls `clips.RemoveAt(0)` when the first track ends. So the caller's playlist shrinks as it plays. I'll give `EndMusic` its own copy and fix the comment to say it edits Play's copy. Copying at the call site is better than asking callers to pass a throwaway list, since nothing about `PlaySound` warns them. In `RemoveAudioSource`, a source beyond `DEFAULT_AUDIO_SOURCE` is removed from `_sources` and destroyed. Any `_fadingInfo` entry for it stays behind, so the fade loop probably keeps working on a dead source. Clearing those entries right there, before `Destroy`, handles every path that removes a source. The end-of-sound coroutine waits for `source.clip.length` and then clears the source if it still exists. If the sound was stopped and the source was reused for a new clip during the wait, it would wipe that new clip. I'll capture the clip before the wait and clear only if it is still the same clip.

For tests, I'll fill the default sources with looping-length rain clips so the music lands on an extra source. Then I start a fade, stop the music, and check that the pool shrinks back and the volume stays put over later frames. A second test plays a two-clip playlist past its first track. It checks that the list still has both clips and that the second is playing, then replays the list and expects the first clip to play.